The dwad shown for each planet is wrong for every sign except Aries. Today the dwad ignores the sign: 17.4° always names Libra. Dwads should count from the planet's own sign, so the Sun at 26° Taurus falls in the dwad of Pisces. Readers get wrong dwad text today.

Right now `dwad` is just `Math.Min(11, (int)Math.Floor(st.DegreeInSign / 2.5))`. That gives the twelfth-part index inside the sign, and it is probably used as a sign index for the name. So the result is counted from Aries whatever sign the planet is in. It is only correct for planets in Aries. The traditional dwad starts with the sign itself and then goes on through the zodiac. The fix is to add `st.Sign` to that index and wrap it modulo 12. I keep the `Math.Min(11, …)` clamp as it is, so a degree of 30 still counts as the 12th part and does not step into the next sign. The modulo handles the wrap from Pisces round to Aries. I reword the comment to give both examples: Libra in Aries and Scorpio in Taurus.

To pin this down, a report test should check the block that follows the Sun heading "☉ Sun — 26°". Taurus at 26° gives index 10, and Taurus plus 10 gives Pisces, so the text must contain "Dwad of Pisces". Wherever `dwad` is later turned into a name, it should still index a 0–11 sign table. I should check that.